When the pick-and-place file uses a separator other than a comma, such as Tab, a row whose reference designator cell holds several designators (like "R1-R2" or "C3, R5") gets split per designator, but the footprint, side and part-number results come out wrong. The per-designator rows should be listed exactly as they would be for a comma-separated file.

In FootprintColumnIdentify, when a row's reference designator cell expands to several designators through GetRefDesCollectionFromString, I rebuild one row per designator. I join the parsed cells of cstrFirstRow into strInsertName, put the single designator at m_RefDesIndex, and use the Counter3 = 0 branch to avoid a leading separator. The join is a hard-coded ",". The rebuilt row is probably split again later using m_SeparationCharacter. With Tab selected, that split sees a single cell, so the footprint, side and part-number columns are lost or misplaced. The fix is to join with m_SeparationCharacter so the rebuild matches whatever separator the user chose. I also update the comment that says "commas".

I still need to check that m_SeparationCharacter holds the actual character ("Tab" shown in the combo should map to vbTab) and not the display text. A test should take a tab-separated file with a range "R1-R2" and a list "C3, R5", map all four columns, and assert Footprints, FootprintsAndRefDesAndSide and PartNumbersAndRefDes match the comma case. Since the separator settings have to survive save and reset, a fresh-profile test should also confirm the default "," is selected.